When a SettingsHack object with its own analytics settings is in the scene, the DI analytics installer is meant to bind those settings in debug builds and keep the configured asset in release builds. No test checks either half of this. If the override leaked into release builds, or stopped working during development, nothing would catch it. We need coverage that pins both outcomes down.

As far as I know, DIAnalyticsControllerInstaller already takes an analyticsSettings asset and, in debug builds, swaps in the settings from a SettingsHack component. I still need to confirm exactly where it looks that up. No code needs to change, only tests. I'll add a helper that registers a "Hack" scene through SceneManager.AddBuilder. In that scene I put a SettingsHack carrying the override settings. Next to it goes a GameObject with a Zenject.SceneContext and the installer, with the asset assigned and the installer added to context.Installers. I create that GameObject inactive and activate it only after wiring, so the context doesn't install before the installer is registered and configured. I create the SettingsHack before the context so it already exists when installation runs. Then I load the scene, call Engine.Step, and resolve AnalyticsSettings from the context's Container.

The test calls Game.Boot and builds two distinct ScriptableObject instances. It asserts with Assert.Same, because identity is the point and two fresh instances could look equal. In debug mode the resolved settings must be the hack's. With Debug.isDebugBuild set to false, they must be the asset. As in the neighbouring test, I restore the flag in a finally block so a failure doesn't leave later tests running as a release build.